Hooks hands out the shared store under several names. This view calls `Hooks.GetStore`. Other logistics views use helpers whose names are unclear, and the i18n value is reached under two different names as well. The code is hard to read, and it is easy to pick the wrong accessor and end up with values that don't share state. Every caller should reach the shared store through one descriptive accessor, `Hooks.GetShareStore`, and reach i18n the same way everywhere. Store keys, default values and the rendered output must not change.

This tool requestor view reads two values from the store. The request notes live under "too-requester-" + "RequestNotes" and start as an empty string. The article-loading flag lives under "too-requester-" + "IsLoadingArticle" and starts as false. Both are reached by casting the result of `Hooks.GetStore(hook)` (or `GetStore(a)`) to `IStoreManager` and calling `CreateCVal`. The SmartBooker, SimpleScanner and storage-client code reach the same kind of store through helpers with unclear names. i18n is read from `ShareStore` under one unclear name in some places and as `ShareStore.I18n` in another. So the same thing has three or four spellings, and a reader can't tell whether they are the same store.

I want a single name that says what it returns: `GetShareStore` on Hooks, and `GetI18n` on ShareStore. I prefer that over standardising on the existing `GetStore`. "Store" alone doesn't say which store, and the comments elsewhere already talk about "the share store". Standardising on one of the unclear helpers would keep the readability problem. The edit here is mechanical: swap the accessor in both places and leave everything else alone. That covers the key strings with their prefixes, the defaults `""` and `false`, the `TextValueSetter`/`TextBindingTupler` binding and `ArticleTableBinder`.

The real risk is semantic, not syntactic. Values are found by key within a store instance. If `GetStore` ever returned a different store from the one the other helpers return, switching to `GetShareStore` would change who sees these notes and this flag. The notes comment says they survive re-creation "as long as the store does". So I need to confirm in Hooks that the old accessors and `GetShareStore` all resolve to the same store for a given hook. Once they agree, the change in behaviour is nil.

Beyond this file, every other caller of the old accessors needs updating. That includes the SmartBooker views, SimpleScanner, the storage-client `GetSelectedRoleId`/`GetIsSaving`, the ordering and config panels, and any further files. If the old names are dropped outright, the compiler will point out any caller I missed. A test should pin down three things. A value written through one component under "too-requester-RequestNotes" must be readable from another component on the same hook. The notes must start empty and the loading flag must start false. Switching language through `GetI18n` must still re-render the bound views.